Running under Mono, the schedule list misbehaves when a sequence is loaded or a schedule item plays in the background. Schedule items are controls, yet they get created, and the list gets repainted, from worker threads, and Mono's drawing is not thread-safe. The likely results are rendering glitches or crashes. Item creation and repaint requests should always land on the window's UI thread, whatever thread starts them.

Today CreateScheduleItemByStandaloneMode and CreateScheduleItemByFile build ScheduleListItem controls on whichever thread calls them. According to the comment I am adding, that includes LoadSequence's thread. The file path also calls MessageBox.Show off the UI thread when the file is missing. At the end of the playback-finished handler, this.Invalidate() is called directly even though it can run on the item's own thread. Mono's control creation and Invalidate are not thread-safe, so all of this has to be marshalled.

For both creation methods, I check InvokeRequired and re-enter the same method through a synchronous Invoke with a Func delegate. The caller needs the returned item, so I cast the result to ScheduleListItem. For Invalidate, nothing waits on the result, so a BeginInvoke with MethodInvoker avoids blocking the playback thread and avoids deadlocking if the UI thread is itself waiting. In the form's load code, HRS300.Init is now posted with BeginInvoke. During Load, Mono's InvokeRequired is still false on other threads, so the connect callback has to reach the window's thread by another route. A test should load a sequence from a background thread under Mono and check that items appear, and that finishing playback repaints without errors.